Applying the wrong tool to a spot, such as wiping a pump handle with the rag, should leave that spot unrepaired, just as letting a gauge go too early does. The game should hold to this rule, and a test should guard it so it doesn't regress.

An existing test already covers part of this. It goes to the first stage, picks the last PUMP handle and the single GAS handle, plays every other handle, and then uses the pump tool on the pump handle. It checks that a gauge let go early leaves its spot and keeps the next hidden. It never checks what happens when a tool is used on a handle whose Tool doesn't match. I want the game to refuse that. Using the RAG on the pump handle for 1.2 must leave pump.IsRepair false. The check that decides whether a Use counts probably has to compare the tool passed in against the handle's Tool. It should not simply accept any tool held long enough. That code still needs a look.

I fold this into the existing test and rename it to cover both cases, rather than writing a separate one, because the setup is identical. The wrong-tool attempt also runs before the rest of the sequence. So the test pins down that a failed wrong-tool use leaves the handle in a state where the correct tool can still repair it later, and that the rest of the flow behaves exactly as before.